When no device is marked active at startup, the app auto-selects the first entry of XKdevices even if that device is kept offline and has no tray entry, and a pick made at start can fail to start its read thread. Startup selection should land on a connected device and begin reading reliably.

Today, when actDevPID, actDevID and actDevUID are all -1, the code simulates a selection of XKdevices[0] whenever the list is non-empty. A device kept offline, whose script listens instead, sits in that list with no tray entry, so the startup pick can name something the user cannot see. I'll take the first entry with DevID >= 0 instead, which also covers the null and empty cases with a single null check. I'm reading a non-negative DevID as "connected"; that convention is worth confirming where DevID gets assigned.

The read thread is currently started through BeginInvoke so that it runs after FormUnhide has remade the handle under Mono. For a pick made at start, though, the form has no handle yet, and BeginInvoke probably throws. Posting thread.Start to SynchronizationContext.Current keeps the same deferral without needing a handle. This assumes a context is installed on the UI thread at that point, which needs checking. A test should cover startup with the offline device listed first and confirm that reading begins.